Text fields whose input type merely shares bits with a password variation are treated as password fields, so they get password-specific behaviour they should not. Only real password, visible-password and web-password inputs should count as passwords, whatever class or flag bits come with them.

Today InputTypeIsPassword ANDs the input type with each password variation and checks whether all of that variation's bits are set. Android's text variations are not independent flags, though. They are values packed into one field and share bits with each other. So any variation whose value happens to include a password variation's bits passes the test. Probably some non-password variations, such as some of the web variations, are wrongly counted as passwords. The fix is to isolate the whole variation field with MaskVariation and compare it for equality with each password variation. I need to check that MaskVariation resolves here the same way the unqualified TextVariation* names do.

Masking also drops the class bits and extra flags, such as no-suggestions, so those cannot affect the result. The sibling control has the same check and needs the same fix. A test should show that text combined with each of the three password variations returns true, even with extra flags set. It should also show that plain text, email and the other non-password variations return false.